The "Copy Pictures" button on the family card has no test coverage. It is supposed to copy each family member's default picture into a new folder under FBPrintScreen, and that folder should be named after the family. We need an automated test that presses the button on a logged-in family card and confirms the file really lands in a family-named folder. That way, regressions in this export path are caught before users notice missing pictures.

The test helper Card() opens the main window through MainWindowTests.OpenMain and sets picFolder. It then sets StartFamId to 1, StartFamName to "Cohen" and SetSize to "Full", and invokes BtnPassword_Click_4 to log in. No picture is attached to anyone before login, so a copy test would have nothing to copy. I'm giving Card an optional davidsPic argument. When it is present, I create the JPEG with the existing Jpeg helper and register it with AddPic(file, 1, 0, 0, 1) before logging in, so the card loads with that default picture. My reading is that this is person 1 in family 1, but I still need to check AddPic's signature. Making the argument optional means every existing caller of Card stays unchanged, which is better than writing a separate setup helper.

The copy handler is Button2_Click. It probably shows the loader form while it works. That form could block the test, so I'm starting a Timer that closes FamilyBookPro.My.MyProject.Forms.loader after 15000 ms, and I stop the timer afterwards. For the assertion, I search FBPrintScreen under appPath recursively for files matching *david.jpg. The test passes if one of them was written within the last minute and sits on a path containing "Cohen". The time check keeps leftovers from earlier runs from satisfying the test. The path check pins down that the folder is named after the family.